The native iCloud save, load, delete and user-change callbacks in the Game.iCloud code write their diagnostics through a bare `Log` name. That name probably no longer points clearly at the project's Ixtarex logging class: either the file fails to build or the messages go to the wrong logger. These callbacks are the main way to trace cloud sync problems on device, so their status, error and "received data" messages must reliably reach the Ixtarex logger again. Message text and callback behaviour must stay exactly as they are.

Each callback in this section is a static method marked with `Manhattan.MonoPInvokeCallback` and invoked from native code. They all report progress through an unqualified `Log`. `SaveCallbackFunc` logs the status and calls `Log.Error` only when status is false and data is non-empty. The load callback logs "received data status" for the MetalLevelLastSynced and EvoSettings files and for every other file. It also logs the array-parsing path, the "first time boot" exception stack trace, the various NSUnderlyingError branches, "SUCCESS" and "FAILED". The delete callback logs success or the error data, and `UserChangesCallbackFunc` logs that the user settings changed. None of these calls affects control flow. Their only purpose is diagnosis.

The problem is name resolution. A bare `Log` inside `namespace Game.iCloud` is resolved against the enclosing namespaces first and the using directives after that. Another `Log` type, or a second imported namespace that also exposes `Log`, would therefore either make the reference ambiguous or quietly send these calls to something other than `Ixtarex.Logs.Log`. I can't tell from this section which of the two is happening. Either way, naming `Ixtarex.Logs.Log` explicitly at each call removes the doubt.

I am choosing full qualification at each call site over a using alias. An alias would bring the short name `Log` back, and that short name is the thing that is currently unreliable. Whether an alias beats a type of the same name in an enclosing namespace depends on where the alias is placed, which is easy to get wrong later. Fully qualified calls are verbose, but they are unambiguous and local. A reader of any single callback can see which logger it uses. I am also keeping `Info` as `Info` and `Error` as `Error`. Promoting "save to cloud error" or "FAILED" to error level would change log output that people may already filter on, and that belongs in a separate change.

The edge cases are mainly about making no behaviour change. The condition in `SaveCallbackFunc` stays as it is: a false status with empty data still takes the success path. The null check on `cloudLocalSaveData` stays, so the `lastSendErrors` log reads the field only when the component exists. The interpolated strings stay the same character for character, including the typo in "SWTCH BASED QUIT CALLED", so existing log searches keep matching. The early `return` after the EvoSettings log is unchanged, and so is the final `icloudInstance.ListenLoadCallback` forward.

Beyond these callbacks, other unqualified `Log` uses elsewhere in this file probably have the same problem and still need a look. The same applies to the file's using directives: if an import of `Ixtarex.Logs` becomes unused, it could be dropped. Other files that mix the same namespaces may hit the same ambiguity, but I would only touch them if they actually fail to build or misroute output.

A test should first confirm the project builds with no ambiguous-reference errors. It should then pin down routing: invoke `SaveCallbackFunc` with status false and non-empty data and assert that exactly one error entry reaches the Ixtarex logger with the expected "Save Data Failed" text. Calling it with false and empty data should produce no error entry. Calling the load callback with the EvoSettings filename should produce a single "received data status" info entry and nothing further.